The continue panel's countdown keeps two time fields called `timer` and `timer1`. From the names alone a reader cannot tell which one drives the once-per-second tick of the remaining-time text and sound, and which one measures total time since the panel opened. That total drives the restart button and the circle fill. This makes the countdown logic easy to misread and easy to break. The fields should have names that say what each one measures, and the panel should behave exactly as it does now.

In the continue panel, Update does two separate jobs with two floats. One accumulates `Time.deltaTime`. Whenever it reaches 1, the remaining-time text drops by one, the "time" clip plays, and the float is reduced by one rather than zeroed, so any leftover fraction carries into the next second. The other float only grows. It shows the restart button once it reaches 3 and sets `circle.fillAmount` as the share of `GameSettingConst_G._CONTINUE_CONTINUEWAIT_time` still left. Both are reset to 0 when the panel is set up. `timer` and `timer1` hide this difference, which is the only real problem here.

I plan to rename them `tickTimer` and `elapsedTime` and leave every statement as it is. I considered folding the two into one value and deriving the tick with something like a floor. That would not change when the sound fires relative to the fill, but it is more than a naming fix should touch. Keeping the decrement-by-one also keeps the carry-over behaviour exactly.

The fields are private, so the rename stays inside this class. I still need to check that no serialized or scene data depends on these names. The same naming pass is happening in the knife controller, where a variable that holds a torque is being called `torque` instead of `force`. A test, or a play-mode check, should confirm three things are unchanged: one tick per elapsed second, the restart button appearing once elapsed time reaches 3, and the fill reaching zero at the configured wait time.